The win-screen caption code in WinGame works out the spread widths of the "WELL DONE" pair and then reuses the same two width variables for the "YOU WIN!" pair. Those variables are named after the first pair, so by the time the second pair is laid out they are misleading: a variable called wellWidth holds the width of YOU, and doneWidth holds the width of WIN!. A comment even has to warn readers about this. The layout code should read correctly for both caption pairs, with no change to where any caption appears or how it animates.

WinGame lays out two caption pairs the same way. For each pair it multiplies each label's textRect.width by fontSpread. It computes horOffset so that the pair's combined width is centred on zero. It then places the left word's end position at half its width to the left plus horOffset, and the right word's at half its width to the right plus horOffset. The starting positions are 80 units outside the end positions, at scale 4. The first pair is WELL/DONE. Then fontSpread is raised to 1.5f and the same locals are reassigned for YOU/WIN!.

The problem is only naming. wellWidth and doneWidth describe the first pair. Once they are reassigned from youTop and winTop, every later use, such as youEndPos built from wellWidth and winEndPos built from doneWidth, looks like a copy-paste mistake to anyone reading it. The comment that says "from here wellWidth and doneWidth hold the YOU and WIN! widths" exists only to excuse the names.

Another option is to declare a separate pair of locals for YOU/WIN!, or to pull the centring maths into a helper that takes two labels. Both would work. A helper is the cleaner long-term shape. But it changes structure, and the end-position y values differ between the pairs (yOffset * 0.5f versus yOffset * 0.2f), so a helper would need extra parameters. I want a change with no behavioural risk, so I'll rename the two locals to role-based names, leftWidth and rightWidth. Those names are true for both pairs. I'll keep the reuse and update the comment so it names the new variables. The comment that explains horOffset with the 200/100 example still holds unchanged.

Every reference has to move together. That means the two declarations, both horOffset computations, wellEndPos, doneEndPos, the two reassignments, youEndPos and winEndPos. If a single use is missed, it either fails to compile or silently picks up the wrong width, so I'll search the class for any remaining wellWidth or doneWidth. Nothing outside this method should refer to these locals, but I'll confirm that no field elsewhere in the class shares the new names and shadows them.

There is no functional change, so the check is that the four end positions come out identical to before: wellEndPos, doneEndPos, youEndPos and winEndPos for the given label widths and fontSpread values. The 80-unit offsets and the vertical offsets derived from them also stay the same. A quick visual run of the win screen, or a small test that compares the computed vectors for known widths, would pin that down.